The text buffer and NTLM session types that the NTLM authenticator and several other components rely on expose their operations under one- or two-letter method names such as m, O, H, I, N, B, S, T, X, w and E. Reading or reviewing code that sets a user name, builds a login token or clears state means remembering what each letter does on each type, and the same letter means different things on different types. The wanted outcome is descriptive member names everywhere these types are used, with no change in behaviour, so the code reads plainly and is safer to maintain.

NtlmAuthenticator holds several buffers: user, password, initialToken, challengeToken, responseToken and encodedBuffer. It also holds a session object that does the NTLM work. Every interaction except the challengeToken.DecodeBase64() call goes through cryptic members. On the buffers, m(string) and O(byte[]) store content, H() reads it back as text, I() returns bytes, N() gives the length, and B() empties it. On the session, S/T set and read the NTLMv2 flag, F enables system credentials, m/Q handle the peer certificate, X toggles extended protection, H(...) produces the login token, w()/B(string) get and set the workstation, and E()/w(bool) handle the no-LM-response option. The behaviour is fine; the problem is that nobody can tell this from reading it.

The worst part is that the letters collide across types and even within one type. On the buffer, B() clears, but on the session B(string) sets the workstation. Buffer H() returns text, while session H(...) builds a token. On the session, w() reads the workstation but w(bool) sets the no-LM flag. A reviewer checking ClearState, or the "Workstation" and "NoLMResponse" branches of the config handler, has to work out each call's receiver type before knowing what it does. That is where mistakes get in.

I will give each member a name that says what it does. For the buffer: SetContent for both the string and byte[] setters, ToText, ToByteArray, ByteCount and ClearContent. For the session: SetUseNtlmV2/GetUseNtlmV2, SetUseSystemCredentials, SetPeerCertificate/GetPeerCertificate, SetExtendedProtection, GetLoginToken, SetWorkstation/GetWorkstation and SetNoLmResponse/GetNoLmResponse. Overloading SetContent by argument type is deliberate, because it matches what callers mean. The S3 client already calls ContentBuffer.ClearContent(), which suggests that naming style fits the codebase. The alternative of leaving the types alone and adding helper wrappers in each caller would spread duplicates and leave the collisions in place, so renaming at the source is cleaner.

The rename has to reach every caller, or the build breaks. The authenticator is only one of them. The HTTP transfer component's reset and encryption accessors, the S3 client base's reset list and accessors, and the cipher component's IV, key, salt and file-name accessors all use the same buffer members. Elsewhere F() on a buffer becomes TrimTrailingWhiteSpace, and rY(buffer) becomes another SetContent overload. Calls on other receivers, such as signer.X() in the S3 client, belong to different types and must not be swept up by a blind text replace. I will go by receiver type, and the compiler will catch any miss. The authenticator's own public methods, such as SetUsername and IsPlatformSecurityEnabled, keep their current names. Those are a separate question.

I also need to keep overload resolution correct. StringHelper.a returns whatever it returns, and the encodedBuffer setter must still bind to the byte overload it bound to before. Because both old setters collapse into one name, an argument that converts implicitly to both string and byte[] could become ambiguous. That still needs a look at each call site. The null literal passed to GetLoginToken is cast to object, so it is unaffected.

No behaviour should change, so tests should pin down the existing outcomes. ThrowPendingErrors still throws MissingChallengeError when the challenge is empty. It still throws MissingCredentialsError when user and password are both empty and the native API is off. SetProtocol(1) still makes IsWindowsPlatform return 1. The workstation and NoLMResponse settings round-trip through the config handler, and ClearState leaves every buffer empty.